Loading user settings has three gaps. The settings file stays open if reading it fails partway. Other parts of the game cannot tell when saved settings have finished loading, so they may read stale values. Byte data read back into objects does not get the same type limits that the settings file already has. Settings loading should always release the file, announce when it is done, and apply the same type rules in both places.

Right now both the settings loader and the first-startup check open UserSettings.data with File.Open and hand the stream to a BinaryFormatter that uses SettingsBinder. The loader calls file.Close() only at the end. If Deserialize throws, the handle leaks and later saves to the same path can fail. I'll make both streams using declarations, so they are disposed on every path. The existing Close() in the loader can stay, because disposing an already closed FileStream is harmless. The first-startup method needs the same treatment whatever it does after reading IsFirstStartUp.

After the loader copies the fields across and logs, I'll raise OnSettingsLoaded with a null-conditional invoke, so having no subscribers is fine. It fires only when the file exists and was read. Listeners should not expect it on a first run with no file. The method that turns bytes back into an object through a MemoryStream currently uses a BinaryFormatter with no binder. I'll give it SettingsBinder too and widen the class comment to match. The catch is that the binder only resolves the game's own types and plain value types. I still need to check what callers serialize into those bytes, probably the values behind the long-parsing decrypt path, so that nothing they rely on stops resolving.

Tests should cover these points:
- the event fires exactly once, after the fields are applied;
- the settings file can be reopened after a deliberately corrupt read;
- existing byte payloads still round-trip with the binder in place.